The hand-written AdventureWorks entity classes cannot be used with Entity Framework's navigation between products and categories, or between a category and its parent or child categories. The Product–Category link and the category self-reference need to work so related data can be loaded and traversed.

The file defines entity types in the AdventureWorks namespace using System.Data.Objects and DataClasses. What it lacks is the assembly-level metadata that Entity Framework reads to map CLR types to the conceptual model. Without an EdmSchemaAttribute on the assembly, the runtime probably won't treat it as carrying EDM types. Without EdmRelationshipAttribute declarations, any RelationshipManager calls for FK_Product_ProductCategory_ProductCategoryID or the parent/child category association fail to resolve. So I'll add the schema attribute plus one relationship attribute per association. I'll also bring in System.Data.Metadata.Edm for RelationshipMultiplicity.

Each association is ZeroOrOne Category to Many Product, and ZeroOrOne ParentCategory to Many ChildCategory, matching nullable foreign keys. The relationship namespace and role names must exactly match the CSDL and the navigation property code, so I need to check those strings against the model file. A test should load a product with its category and walk a category's parent and children.